The skill tooltip code sorts each listed skill into leader, active and passive groups, and it holds the looked-up skill in a variable called `temp`. That name says nothing about what it holds. Rename it to describe the skill being sorted, and keep the behaviour exactly the same. The aim is to make the sorting loop easier to read.

In `cUISkillToolTipInfo`, the method first clears every entry of `TooltipsEnabled`. It then looks up each entry of `list` through `skills.Get(list[i].skillInfoNo)` and stores the result in `temp`. Next it checks `type` against `_dSKILL_TYPE_LEADER`, `_dSKILL_TYPE_ACTIVE` and `_dSKILL_TYPE_PASSIVE`. A matching skill becomes `leader` or is added to `actives` or `passives`. Because of the plain assignment, the last leader in the list wins. The only problem is the name. `temp` hides the fact that the variable is the current `DataFormSkill`, so I am renaming it to `skill`. I could declare it inside the loop instead, but I keep the declaration where it is so the change stays a pure rename.

`cUISkillInfo` has the same loop with the same `temp`, so I rename it there too and the two stay consistent. I will check that `skill` does not collide with any other local or field in either method. A test only needs to confirm the grouping is unchanged. That includes a list with several leader skills, where the last one should still be kept.